The OcrFontDatabase wrapper (and its sibling wrappers) call Dispose(bool) from Dispose() and point to it in comments, but that overload is missing, so the native object is never freed. The fix should release the native pointer exactly once, including on repeated or concurrent disposal.

Right now OcrFontDatabase holds a raw welbeRo.ocr.OcrFontDatabase* in m_ and has an m_disposed field. Its public Dispose() calls Dispose(true). The doc comment says Dispose(bool) lives in "the other part of this partial class", but I can't rely on that part. The same pattern repeats across many wrappers: BlobFeatureList, BarcodeConfiguration, DatamatrixConfiguration, Calibrator, OoiSet and others. The obvious fix is to define Dispose(bool) directly beside the field it guards. It should be protected virtual, keep the U1 marshalling attribute, and match the other wrappers.

The guard uses Interlocked.Exchange on m_disposed, so a second or racing call returns early. That prevents a double delete. When disposing is true it calls GC.SuppressFinalize. It deletes m_ through NativeHeap.Delete only when m_ is non-null. Some files also need the InteropServices using added for MarshalAs, and I should probably check the finalizer path calls Dispose(false). The comment gets updated too. A test should check that calling Dispose twice deletes the native object once.